Several battle tests each spell out the same sequence inline: attack, wait for the timing ring to shrink inside the target, then tap. The same is true of the lose-at-1-HP setup and of the helper that reads text from show output. These copies drift and make the tests hard to read. The sequences should live in one shared place that every test uses.

Today the win-reaction test in this file presses Button 3 and waits 4, then presses Button 0 and waits 0.3. It looks up the single BattleActionControoler and polls in steps of wait 0.0333, for at most 60 iterations, while playerTargetSprite's x scale is still larger than targetSprite's. Then it taps. RuleTests and BattleEndTests carry the same block word for word. BattleEndTests and BattleTests also each keep a private Text helper, and BattleEndTests repeats the lose-at-1-HP steps. I'm moving all of these into Play, next to Then, Until and Shown, which the tests already share. The tap sequence becomes one method that starts from the command panel, so each test keeps its own Button 3 and wait 4 line and then makes one call.

The polling condition and the 60-iteration bound have to stay exactly as they are, or the tap timing changes. BattleTests has an AttackAndTapAt variant that takes a distance, and it probably needs a separate look. No new test is needed. The existing win, rage and loot tests should pass unchanged.